The calibration code for signal correction by position is out of step with the enumerations it relies on. It configures the multi-context envelope C-scan with data types and a context-tracking condition that no longer describe what the pipeline should deliver. It also builds add-point results from result and status members that do not match the current definitions. The envelope C-scan should carry amplitude data from gate A and track the maximum-amplitude context. Every add-point outcome should come back to callers as the matching, current result type, so the UI and callers can tell users why a point was refused.

Today the envelope setup in this class asks the first-pass multi-context C-scan for DataType.IF with EchoType.Radius. The single-gate branch asks for DataType.RF and sets amplitude context tracking on gate A with SourceCondition.ContextKept. The neighbouring calibration classes are being moved to DataType.Amplitude or DataType.Position and to SourceCondition.Maximum at the same time. That points to these enumerations now having a different set of members, and this file probably has to follow them. For an envelope read at the gate A peak, amplitude is the value that makes sense, and tracking the maximum context matches what the sibling configurators now do. So I set both configurators to DataType.Amplitude and the tracking to Maximum. I leave gate A, the Peak event type and the context list unchanged.

The add-point paths need the same kind of correction. Both methods build SignalCorrectionByPositionAddPointResult with ResultType.Error when the calibration is read-only or add point is unavailable. They use InvalidSignalSize when the current subprocess result is invalid, and ConflictedPosition and InvalidSlope for the pre-checks. I move these to AddPointNotAvailable, InvalidCalibration, ResultConflictingPosition and ResultInvalidSlope. InvalidCalibration also reads more honestly for an invalid calibration result than a signal-size complaint did.

One consequence I accept is that the read-only and not-available cases now share AddPointNotAvailable. Only the exception text, "Calibration is readonly" versus "Add point is not available", still tells them apart. The flow around them stays as it is. Those two cases set the result and throw, and the surrounding catch wraps the exception with the result type that was set just before. The invalid-result case returns its result directly, with no exception. The success check on the value returned from adding points changes from Success to NoError, and isPointsAdded depends on it. If that comparison were wrong, the editors and model curves would be rebuilt as if nothing had been added, so it has to be exact.

The status-to-result switch is the largest part. I map each TimeCorrectedGainAddPointStatus member to the ResultType member with the same meaning. These pairs are MaximumPointCountReached, ResultGainTooLow, ResultGainTooHigh, SignalTooHigh, AmplitudeGreaterThanMaximum and AmplitudeLessThanMinimum. CannotAddPointBeforeFirst maps to CannotAddBeforeFirstPoint, and ResultInvalidSlop maps to ResultInvalidSlope. The spelling of that status member is unclear, but it is what the type defines. Anything not listed falls to InvalidCalibration. Mapping SignalTooLow to ResultConflictingPosition does not read as a matching pair, and it still needs a look against the result type's members before I settle on it.

Some comments will go stale. The note about "IF signal data" no longer describes an amplitude source. The comment under AmplitudeLessThanMinimum says unmapped statuses become InvalidSignalSize, but the default now yields InvalidCalibration, so both should be reworded. The callers also need checking, since they probably switch on the old result type names for user-facing messages. The other files that configure the same pipelines are moving in step, and they must agree on these members.

A test should cover every status going through the switch and assert the resulting ResultType, including the default branch producing InvalidCalibration. Other tests should check that a read-only calibration yields AddPointNotAvailable with the exception kept, and that an invalid current result yields InvalidCalibration without throwing. A NoError add result should mark points as added. On the pipeline side, a test with a fake configurator should record that Amplitude data and Maximum tracking are requested for gate A in both branches.